In the enum extension helpers, each `Attributes` assignment casts to `Attribute[]` even though `Attribute.GetCustomAttributes` already returns that type. The cast is noise and likely draws redundant-cast warnings. Tidy these assignments up without changing what the helpers do.

Three generic helpers, including `GetDescriptor<EnumType>` and the one constrained on `T : struct, IConvertible` with `S : Attribute`, follow the same pattern. Each finds the enum member's field by `value.ToString()` through `typeof(...).GetField`, passes it to `Attribute.GetCustomAttributes`, and stores the result in a local `Attributes` typed as `Attribute[]` through an explicit cast. I expect the overload in use to already return `Attribute[]`, which would make the cast a no-op. It clutters the multi-line call and probably produces a redundant-cast warning.

The fix is to drop the cast in all three places and leave the local's declared type alone, so later uses of `Attributes` behave the same. Switching to `var` would also work, but it is a bigger style change than needed. I still want to confirm that each call binds to an overload returning `Attribute[]` and not `object[]`. If any does, removing the cast stops the build, so a clean compile is the real check. Existing tests of the descriptor lookups should pass unchanged. Nothing else needs editing.